The SVG control has three rough edges. Changing its recolour at runtime does nothing on screen until something else forces a repaint. Its scale-type bindable does not follow the usual "PropertyName + Property" naming, so XAML and styles cannot find it as SVGScaleType. In the stretching scale mode, the dynamic text is not sized or centred the way it is in the aspect modes.

The scale-type bindable is registered under the name "SVGScaleType", but its field is called ScaleTypeProperty. Xamarin.Forms looks up bindables by the property name plus "Property", so a setter or binding that targets SVGScaleType probably fails to resolve. I rename the field to SVGScaleTypeProperty. Every reference to the old field in other code still needs a look and an update.

The recolour callback copies the new value into Recolor, but it does not call Load or invalidate, so the colour only appears on the next paint. Recolouring needs no reload, so I call RedrawCanvas after setting Recolor, the same way the other callbacks trigger a redraw.

In the non-aspect branch, drawSizing is a plain MakeScale(widthScale, heightScale) and aspectScale is never set there. The dynamic text probably has no sensible scale or centring in that mode as a result. I set aspectScale to the smaller of the two scales and translate the canvas by the same centring offset the aspect types use. So that the picture still fills the container, I store the opposite offset in drawSizing.TransX and TransY. The picture then cancels the canvas shift, and only the text ends up centred. This relies on the picture being drawn through drawSizing after the canvas translate, which I should confirm.

Tests should check three things. Setting the recolour on a displayed control should repaint it at once. Binding SVGScaleType from XAML should work. In the stretching mode, the picture should still fill the container while the text is centred and scaled by the smaller factor.